In the analog channel editor, entering an empty name or one that is too long (over 16 Chinese or 32 ASCII characters in GBK) is refused, but the dialog carries on as if all went well. OK still closes the editor and reports success, and Next/Prev still move to another channel, so the user loses their edits and the faulty name without noticing. When the name is rejected, the editor should stay on the current channel so the user can fix it.

BindValues trims txt_Name.Value and returns early when the name is empty or too long. Per its comment, nothing is written in that case, so the channel keeps all its old values. It returns void, though, so its callers can't tell a refused name from a successful bind. The OK handler calls uc_RxCtcssCdcss.GetValue and BindValues, then BindChannel on Channels[CurrentIndex] and invokes OnOk. btn_Next_Click and btn_Prev_Click call BindValues and then change CurrentIndex. So after a rejection the user is moved on or the dialog closes, and the other fields they edited are silently thrown away.

I'll add a private bool nameRejected field. BindValues sets it to true at the top and clears it only after both name checks pass, right before _ci.Name is assigned. Setting it first means every early return leaves it true, and a stale value from an earlier call can't leak through. The three callers check it right after BindValues and return before rebinding, raising OnOk, or changing the index. Changing BindValues to return bool would work too, but a field keeps its signature, and other callers may still need a look. Tests should cover: a blank or whitespace-only name and an overlong name each keep CurrentIndex unchanged and don't raise OnOk; a valid name after a rejected one navigates and closes normally again.